Stock valuation against a stocktake still refers to the stocktake transaction type by an enum name that probably no longer matches the one the rest of the project uses. The rollback to the stocktake's last transaction must build and key on the same type code that stocktakes are recorded with.

When StocktakeID is above zero, clsStockValuation rolls back every WMS_StockTransaction whose ID is higher than the newest transaction of the stocktake type carrying that ReferenceID. It does not use the valuation date in that branch. The type comes from CInt(eStockTransactionType.Stocktake). That name probably does not resolve, or differs from the enum stocktake postings are written with. If the two disagree, the subquery finds no row or the wrong one, and the valuation rolls back the wrong movements.

The fix is to use StockTransType.STOCKTAKE, which I take to be the enum the stock transactions are keyed on. I'd rather point at it than add a second enum or hard-code the number. I still need to check that its integer value is the one stored in TransactionType for stocktakes. I also need to look for other uses of eStockTransactionType. A test should value against a stocktake ID and confirm that only transactions after that stocktake's last one are rolled back.